The server only runs as a console process that stays up until Ctrl+C. The manager tray expects to start and stop it as the Windows service named "vetXpertWinService", and to show which stage the server has reached. Today there is no such service, and the server publishes no state, so the tray cannot control it or see whether it is starting, maintaining data, initializing, running or stopped. The server should run under the Windows service manager when launched that way, keep working from a console (including on Unix), and report its lifecycle state to the tray throughout.

Main currently does everything in one pass. It creates the data folder and logs, sets up the dumper and the unhandled-exception handler, initializes ConfigKeeper, and calls InitDataBases. It then runs CoreDomainsManager.Init, MainAppManager.Init and CoreDomainsManager.Activate, and opens the WCF services. After that it blocks on a ManualResetEvent that the Console.CancelKeyPress handler sets, and finally closes the hosts and uninitializes the managers. The whole shape assumes a console. A Windows service never gets Ctrl+C, and it has to return from OnStart rather than block, so nothing here gives the service manager a hook.

My plan is to split the body into a private Start method and a private Stop method, with the blocking wait between them in Main. Main picks its mode first. When Environment.UserInteractive is false and the platform is not Unix, it hands a small nested ServiceBase subclass to ServiceBase.Run. The subclass's ServiceName is "vetXpertWinService", the name the tray uses, and its OnStart and OnStop just call Start and Stop. In every other case Main calls Start, waits for Ctrl+C as it does now, then calls Stop. I check the platform because under Mono UserInteractive can be false when there is no terminal, and the tests launch the server as a child process on Unix and send it kill -INT. Without the check that run would wrongly go into ServiceBase.Run. A separate service executable or a command-line switch would also work, but the tray and installer expect this one binary under this name, and the environment already tells us how we were launched.

For reporting state I use the ServiceObservation singleton, under an alias because its namespace has the same name. Start registers it and sets Starting as soon as logging and the exception handler are in place. It sets DataMaintaining just before InitDataBases, Initializing before the core domains and applications come up, and Running once the services are open. I keep Running even when some services failed to open, which matches today's behaviour of only printing a warning to the error stream. Stop sets None after the managers are uninitialized. It then waits on WaitForSetStateComplete so the push to the tray's notifier actually finishes, and only then disposes the observation. Without that wait the process could exit before the tray hears that the server stopped.

There are some edge cases. Stop runs on the service manager's thread in service mode, and the startup work runs on OnStart's thread; ConfigProvider.InitializeUIThread will take OnStart's thread as the UI thread, and that probably needs a look. If Start throws partway through, the state stays at whatever stage it reached. That still tells the tray more than it knows today. In console mode the "Ctrl+C stops it" message stays in Start, where it is harmless when running as a service. The project needs a reference to System.ServiceProcess and to the ServiceObservation assembly, and the Mono build must still compile with them.

The server-start test should act as the tray. Once the server prints that it is running, the test registers a ServiceStateNotifier on its fixed port and reads the published state over remoting, expecting Running. After sending SIGINT and seeing a zero exit code, it checks that the notifier received None. That confirms the wait-for-completion step works. In a finally block the test unregisters the notifier channel so that the fixed ports do not leak into other tests.

I am not adding a test for the Windows service path itself, because it needs the service to be installed.